The order dialog's load and detail-display code is hard to read because its locals carry placeholder names: table2, row, row2 through row5, table5, str3, str4, num, num2, num3, and exception2 through exception5. Anyone checking how the car-type, tonnage and multi-size lookups are filled, how the driver's net amount is worked out, or why a driver name gets an "@" has to trace each variable back to see what it holds. I want these locals given names that say what they hold. Behaviour must not change at all: same lookups, same values, same error logging.

The load routine fills four lookups: lueCarType, lueTon, lueMultiLength and lueMultiWeight. For each one it calls a service method (GetCarTypeList, GetCarWeightList, GetMultiSizeList, GetMultiWeightList) and copies the result by column position into a fresh two-column Code/Name DataTable. All four share one table variable, table2, and one row variable, row. Each loop, though, has its own iteration variable, row2 through row5. The numbering suggests a difference between the blocks when there is none. Farther down, table5 holds the pay-day list from GetEtcCodeList with code "08", and str3 holds that "08". In the detail display, num, num2 and num3 are the parsed CHARGE_AMT, FEE_AMT and TAKE_AMT, and str4 is the "@" prefix. Every catch block names its exception with its own number.

Only the names are a problem. The comments already explain the column-order dependence, the driver net amount (charge minus fee minus take) and the rule for the other-center mark. The identifiers don't match those comments, so a reader has to keep a mapping in their head. I'll rename table2 to codeTable and row to codeRow. Each loop variable becomes listRow, which is fine because a foreach variable is scoped to its own loop. table5 becomes etcCodeList and str3 becomes code. num, num2 and num3 become chargeAmt, feeAmt and takeAmt, following the column names. str4 becomes otherCenterMark. Every catch variable becomes exception. Each catch is its own scope, so reusing the name compiles, provided no enclosing scope in the method declares another exception variable. I need to check that before building.

One alternative the code points to is pulling the four repeated copy loops into a helper that takes a DataTable and returns a Code/Name table. I'm not doing that here. Keeping this to renames means each edit can be checked as behaviour-neutral. It also avoids touching the exception scope: today one try covers all four lookups, so a failure in the second stops the third and fourth. A helper would tempt me to change that. Refactoring can be a separate step.

Some edge cases need care even with renames. The reassignments of codeTable between blocks have to stay. Each lookup's DataSource holds a reference to its own table, and reusing one instance would make all four lookups share data. The declaration of codeRow before the loops can stay as it is. The loop body has to set Code from index 0 and Name from index 1 exactly as now. The order of evaluation in (chargeAmt - feeAmt) - takeAmt doesn't change, and neither does the condition mCarMcode > 0 && mCarMcode != proxy.MCode. The log strings, "[dlgTelSetting]dlgTelSetting_Load" and "setMainInfo", are not variable names and stay word for word.

Nothing outside these methods should refer to these locals. Another file in the CallCenter namespace is getting the same treatment: num and num2 become chargePrice and savedMoney, num2 becomes smsCount, and exception1 becomes exception. I'll follow the same naming style there so the two stay consistent.

A test can't see a rename. What it should pin down is the behaviour that has to survive. The four lookups get Code/Name tables with the service's first and second columns and DropDownRows equal to the row count. The pay-day list is bound only when _ProxyReturn is "OK". A charge of 300000 with a fee of 30000 and a take of 20000 still shows 250000. A positive CAR_MCODE different from MCode still gives the "@" prefix, and zero or less still gives none.